Several comments in this excavator measure-up code point to other parts of the same file by line number: "line 122", "line 173", "line 236", "line 487" and others. Those numbers no longer match the code they mean. A reader who follows one lands on an unrelated statement. That makes the notes about shared indicator checks and dependent values hard to trust. The comments should name the block or variable they refer to, so they stay correct as the file grows. One comment also claims two labels show equal numbers, and it should describe the values instead. Code behaviour must not change.

The method that builds the sensor-length labels has a number of explanatory comments. Many of them tie one block to another: the laser catcher block runs only when `Excavator_Laser_Catcher_indicator` is 0, the VA boom blocks depend on `dist_B_Boom` having been computed under the same `Excavator_VAboom_indicator` check, and `vertical_Atrack_above_A1` is read only when that indicator is 1. Those links matter, because a change to one condition without the other leaves a value at 0.0 or displays it under the wrong setting. The comments point at their partners by line number, and the numbers have drifted.

Several of them are plainly wrong now. Around line 173 the file holds the `if` on the laser catcher indicator, not a length computation. The note near `perpendicular_bb1_to_BoomSensor` cites "line 236" for the VA boom reasoning, but that reasoning sits just above it, near line 285. So the numbers cannot be trusted, and nothing keeps a bare line number current. Fixing the numbers again would only last until the next edit, so I'll refer to code by name or by relative position. That means "the dist_B_Boom block further up", "the same call as length_B_to_Catcher above", "the catcher and stick sensor ones above", and "the label that shows it further down". Identifiers and rough direction survive insertions. The one weakness is that a rename could leave a stale name, but a search will turn that up far more easily than a wrong number.

Before I write these, I have to confirm each named target really is what the old comment meant. `lenght_l_to_b` is computed with `ComputeDistance(dist_LaserCatcher, dist_A_Sd, StoredPoint09.z, CheckPointSeventeen.z)`. I need to check that `length_B_to_Catcher` earlier in the catcher block uses exactly the same arguments before I call them the same call. The "lines 175 and 211" comment contrasts the VA boom offset with offsets that are forced non-negative. `perpendicular_bg_to_LaserCatcher` is one of them, flipped with `* (-1)` when negative. The other is probably the stick sensor offset, and I'll verify that before naming it.

I also want to tighten one claim. The old note said both labels "always show equal numbers". What the code guarantees is that the two computed values are equal. How they are formatted or whether both labels appear is a separate matter, so I'll say the values are equal and leave the labels out. The VA boom and boom sensor offset comments keep their argument unchanged. Those offsets stay non-negative only because the delta is an `Math.Abs` of two angles and `Sin` is non-negative on 0 to pi. I'll only reword their cross-reference.

I'm not touching any statement, condition or call. Everything here is inside `//` comments, so the compiled output and the label values stay the same. I'll also search the method for any other "line N" references so none are left behind. I'll reread each reworded comment next to its target, so no note points "above" at something that is actually below, or the reverse.

No runtime test can catch a comment error. The useful check is that the project still builds and that any existing tests of the computed lengths still pass, which confirms the edit touched only comment text. A search for the pattern "line " followed by digits in comments would keep new line-number references from creeping back in.